Pictures and files stored in the local database for a case appear in their cells only when the case is opened. If a picture or file is added to or deleted from the local store afterwards, the next redraw of the pages still shows the old state. A newly added picture does not appear, and a deleted one stays in its cell. Every page render should reflect what the local database currently holds. Cells whose picture or file is gone should become empty field cells again.

Today showFilesOnOpenCase_ reads case_pic and case_link rows for BookProp.kk and writes src, bt, v and txt into the matching cells of mArrV. It only ever adds. It never clears a cell whose record has disappeared, and it probably runs only on open, not before each render. MakeArrv_PreRender is the hook that runs before page output. It recomputes display text and row/column counts, so calling the file placement from there makes each redraw pick up inserts and deletes.

Calling it repeatedly means I first have to reset any cell that currently holds a picture or file. Otherwise deleted entries would linger. I walk every sheet, row and cell. Where a cell has both "src" and "fid", I look up its field node under moTsNode (t/f with that i). If the node exists, I drop "src", restore bt from the field's own bt attribute via intAtt, and blank v and txt. The placement loop then writes back whatever the database still has.

Resetting only cells that have a matching field definition avoids touching free cells that carry src for other reasons. The catch is that a cell with src but no resolvable fid keeps its content. I am also assuming src and fid together mark a placed file, which I should check. The summary comment for both methods needs updating.

A test should insert a case_pic row and call MakeArrv_PreRender, then check that src shows the file. It should then delete the row, redraw, and check that src is gone, bt is back to the field's type (2 in the fixture) and v is empty.